A level's comics never show their phrases on the loading screen: the screen opens, but no text appears and the next button does nothing. The phrases should appear one after another. The screenshot test should then record the opened screen and a second shot once its text is up.

The loading screen's `phrases` getter always returns a fresh empty list. So the phrase count is 0 and NextPhrase never reaches ShowDialog, whatever the level's comics hold. I'll have it return `comics.phrases` when comics are set, and an empty list otherwise. That keeps the no-comics case as it is now and avoids adding a separate phrase source. Once a phrase is really shown, it turns on the camera's parts. So the comics fixtures in this screenshot test, and in the boot test, need a child Camera, or showing a phrase probably breaks.

In this test the level has one phrase, "Go!". The screenshots should now be two in order: "0_level_1_Start0.png" for the screen as opened, then "1_level_1_Start1.png" once its text shows. The existing checks that the first shot loads and matches the screen size stay. A separate test should pin down the order of phrases, the next button hiding on the last phrase, and the AddRewards phrase paying its premium when shown.